The test suite still assumes licensed asset types can be picked. For example, one test saves a segment definition with a Roadway criterion (asset type 100, feature CURB). Behind the licence check no type is offered, so these tests no longer describe real behaviour. The suite should match what the applets actually do.

SegmentDefinitionWithARoadwayCriterionIsStored opens AssetSegmentDefinitionCreateApplet, names the definition ROAD-SEG and adds asset type 100. It sets the roadway type to Element and the feature to CURB, then saves. Finally it opens the viewer on 502 and expects a row with key=503 and gcAssetType=Roadway. That only works if the Roadway type can be chosen. The asset type popup is being changed to list no type behind the licence check, so this premise goes away. The same holds for the water and agency-defined lookup tests being dropped alongside it.

I could rewrite this test to expect a refusal instead. But the reworked popup test already pins down that nothing can be chosen, and a second assertion here would only duplicate it. So I delete this test and leave WizardIndicatorUpdatedKeepsItsActivity next to it alone. Other tests in the suite that pick a type probably still need a look.